Callers of UIHelper.StartTiming pass the countdown-finished callback under many different argument names: OnFinishTiming, onComplete, onTimeEnd, theTextDuration, endTimeCB, timeoutAction, onTimingEnd, endFunc. The per-tick formatter is sometimes passed as formatFunc. One consistent name for the end callback, and for the formatter, makes these calls easier to read and search, and less likely to be wired wrong.

Today this file starts three countdowns through UIHelper.StartTiming, each with a named end callback, OnFinishTiming. The callbacks are RefreshVisibleOfBtnWonderList, RefreshVisibleOfBtnActivityGroup and ShowUnionTrapInfo. Other UI files pass the same callback under other names, so the parameter name apparently differs from call site to call site. I am settling on onEnd for the end callback and onUpdateFormat for the per-tick formatter, since onUpdateFormat is already used that way elsewhere. Keeping named arguments matters: some callers also pass a positional format key such as "Text_Speedup_left_time" or an onUpdateFormat lambda. A positional callback could bind to the wrong optional parameter.

The change in this file is only the argument name. Each callback, its re-entry behaviour (the method runs again when the countdown ends) and the end times are unchanged. The StartTiming signature must expose onEnd and onUpdateFormat, and every caller across the UI must be renamed at the same time, or the build breaks. A quick check should confirm each countdown still fires its callback at the end time and still re-arms or hides the button as before.